Some local names in the polygon overlay code are unclear or misleading. For example, the clamped display coordinates are called `x1` and `y1`, and a helper method's name reads as past tense. Rename them so the code says what it does. Behaviour must not change.

In the point update loop, each point goes into `actualPoints` unchanged. A second copy, clamped with `PolygonMath.GetValueWithinRange` against `MaxWidth` and `MaxHeight`, goes into `polygonVisualEdge.Points`. That clamped copy is held in `x1` and `y1`, and those names hide the fact that only the displayed point is limited. Naming them `clampedX` and `clampedY` makes the comment below almost repeat what the code already says. I am only renaming them, not extracting a helper or changing the order, so the arithmetic and the `InvalidateArrange` calls stay exactly the same.

The same cleanup applies in the sibling files. `DeselectedAllAdorners` becomes `DeselectAllAdorners`, and both of its call sites, the adorner selection path and `OnMouseDown`, need the new name. In the view model, `removedFinal` becomes `removed`, and the rule that clears `SelectedPolygon` when it is true stays. Nothing here changes behaviour, so the existing tests should still pass. A quick check that dragging a point past the bounds still clamps only the drawn edge would confirm this.